The alias for Windows.UI.Color in the legacy canned responses window is named WinRtColorHelper, yet it refers to the color struct itself, not a helper class. The alias should be named for what it actually is, so readers don't go hunting for a helper type that doesn't exist.

The file aliases Windows.UI.Color as WinRtColorHelper, and the only use I know of is in GlyphBrush, which builds a SolidColorBrush. It picks WinRtColor-style FromArgb(255, 201, 138, 44) for folders and FromArgb(255, 46, 94, 158) otherwise. The "Helper" suffix hints at Microsoft.UI.ColorHelper, which also has a FromArgb. So a reader could think the call goes through a different API. I'm renaming the alias to WinRtColor and updating both call sites. I'm keeping an alias rather than writing Windows.UI.Color out in full, so the ternary stays short.

This is a rename only, part of a broader cleanup of unclear names in other files. The ARGB values and the ternary on IsFolder stay exactly as they are, so behavior doesn't change. The thing to verify is that the build still succeeds, which confirms no other use of the old alias is left in this file. No new test is needed beyond the existing ones still passing.